The drawing library's Point code is full of casts that do nothing, such as converting values that are already double to double. This noise makes the code harder to read and review. It should be tidied so the intent is clear, with no change in behaviour.

The X and Y getters on Point cast NativePoint.X and NativePoint.Y to double before returning. Magnitude and MagnitudeSquared wrap the expression this.X * this.X + this.Y * this.Y in a double cast. X and Y are already double properties, so that sum is a double and the casts in the magnitude methods change nothing. For the getters, the return type is double, so the numeric type NativePoint uses must either be double or convert to double implicitly. The explicit cast adds nothing either way. Similar redundant casts are being stripped in the math and sprite code in the same pass, so this file follows that pattern.

I am only dropping casts. I am not touching the setters or any casts that actually narrow a value, because those carry meaning. The compiler will confirm that each removal still type-checks. A test should pin down that the results stay exactly the same. For example, a point at (3, 4) should still report a Magnitude of 5 and a MagnitudeSquared of 25, and X and Y should read back the values that were set.